In the transaction classes, the Insert, Update and Delete overloads that take an ActionDTO name their parameter "start". That name is misleading, because the object is a general action and not a start record. The parameter names should describe what callers actually pass, so the public surface reads clearly and IntelliSense is not confusing.

Each of these methods takes an ActionDTO called "start", runs ToTransaction(start, new Transaction()) and then passes the result to the class's own matching Insert, Update or Delete overload that takes a Transaction. The name probably got copied from a start-specific method and then spread to the other two. Nothing is broken at runtime, but anyone reading or calling these methods is misled about what they expect. I'll rename the parameter to actionDTO in Insert, Update and the virtual Delete. The method bodies keep doing exactly what they do now.

Renaming a parameter in C# doesn't change the signature for positional calls. It does break any caller that uses named arguments like start:, so I still need to search for that. Overrides of the virtual Delete can keep their own parameter names. A sibling transaction class has the same leftover name on its ActionDTO overloads, and its EndDTO Delete also uses "start", so I'll rename those too for consistency. The behaviour doesn't change, so the existing tests only need to compile and pass.